When a user cancels the Vue-based viewport editor, the viewport is inserted anyway at the last insert position. Cancelling should abort the operation, as it already does in the Windows Forms editor, so the two UIs behave the same and users don't get unwanted viewports.

Right now, when UseVueUI is set, the code calls FormExtensions.ShowDialog<IVueViewportEditor>, which initialises the editor and copies f.InsertAt back on completion, and then ignores the result. Execution falls through to the insertion code, so a cancel still inserts the viewport at whatever insertAt held beforehand. The existing comment even admits that only the Windows Forms branch returns on cancel. ShowDialog returns a nullable bool, which I'm inferring from how it would be checked. I'll check it and return unless it is true.

I'll treat null as a cancel by using GetValueOrDefault(), so a closed or indeterminate dialog also aborts and does not insert. The comment above the branch should be rewritten to say both paths return on cancel. The Windows Forms branch stays as it is. A test should confirm that a cancelled or null Vue dialog result leaves the sheet untouched, and that an accepted result still inserts at the editor's InsertAt.